The menu tests' comments point readers to numbered jobs in JOBS.md and to items of "issue 6". The header lists jobs 1–4, 6, 11–14, 18 and 19, and most tests carry a "Job N" comment. Those numbers mean nothing to anyone who doesn't have that document or issue open beside them, and they go stale as soon as the list is renumbered or closed. I'd like the comments to say in plain words which screens and behaviours are covered, so the test file explains itself without the outside references.

Right now the header comment of MenuTests says it covers "the menu jobs of JOBS.md (1-4, 6, 11-14, 18, 19)". Almost every fact has a marker above it: a bare "// Job 1", "// Job 11 (menus)", "// Job 11 (in a game)", "// Job 18". A few comments mix the job number with a real description. Examples are "Job 13: the stage tapped is the progress in memory…", the two "Job 19:" comments on the sheep-and-wolf run and the item animation loop, and the switch comment, which ends with "(issue 6, item 4)". The test names already say what each test does, for example Launch_LogoAnimatesThenMainMenuOpensAfter3_5Seconds and BackKey_OnThemeScreen_NoClosesThePopup_YesQuits. So the job markers add only a pointer into a document and an issue list the reader may never have.

What's wrong is the coupling, not the tests. A number is only meaningful while JOBS.md keeps that numbering and issue 6 keeps its items. Once either changes, the comments quietly mislead. The fix is purely in the comments. No test body, name or assertion changes, so behaviour is untouched and nothing new needs pinning down. The suite should simply pass as before.

For the header I'll replace the job list with the areas actually covered: launch, main menu, sign-in, themes, stages, options, back key, saving, leaderboard, language and menu animations. That reads in test order and maps onto what the jobs were. I'll keep the trailing part unchanged: "the rules they rest on, played through the host's commands from a saved state. English texts unless a test asks for Korean."

For the per-test markers there are two kinds. Where the comment is only "// Job N", I'll delete it rather than rewrite it, because the method name already says the same thing and a second paraphrase would just repeat it. Where a comment carries real information after the job number, I'll keep that information and drop only the prefix. That covers the Saving note that settings are saved only on pause, the wolf past the right edge sending both back, and the item popup animation looping within 0.7 s after its half-second hold. I'll also strip "(issue 6, item 4)" from the switch comment but keep the fact that off is saved as 1 and on as 0.

I could instead have kept the numbers and added descriptions next to them. That would still leave stale references around, so removing them is cleaner. Another option is to move the descriptions into the test names. That would rename tests and churn anything filtering by name, so comments are the lighter touch.

This isn't only a MenuTests problem. The sibling fixtures use the same scheme, so I'll treat them the same way. WolfItemTests cites jobs 5, 8, 9 and 10 and issue 6 items 1–3, and its header should become "the wolf, items, tutorials, theme unlocks". GameTests cites jobs 7, 15, 16, 17 and 20. Its header should name the board, the ad after 15 plays, the camera, sound and the test ad. Its bare "// Job 20" above TestAdButton_ShowsAnAd goes, like the bare ones here. Afterwards I should search the test project for any remaining "Job " or "issue 6" text so no stray reference survives. Whether JOBS.md itself stays or goes still needs a look, but these comments no longer depend on it.